In the compression stream writer, the local variable that holds the size of a stored chunk info header is spelled with a lowercase "l" in "length". This happens in three places: the old-data reference path, the heartbeat writer and the error-chunk writer. The spelling breaks the camel-case style used elsewhere in the file, such as `clampedLength` and `encryptedLength`, and makes the code harder to search and read. I want the name spelled consistently with proper camel case everywhere it appears, and the behaviour of the writer must not change at all.

In this file the value returned by `StoreChunkInfo` goes into a local named `chunkInfolength`. In the old-data reference loop it serves as the payload length passed to `EncryptChunkDataNoKeyId` and as the offset where the encrypted output lands in `TempBuffer`. It also sizes the write to the output stream, together with `encryptedLength`, and the write to `chunkIndexStream`. In the heartbeat and error-chunk methods it only sizes the single write before the flush. Its neighbours are already camel-cased, like `clampedLength` and `encryptedLength`. The odd casing stands out and makes a search for "chunkInfoLength" miss these spots.

The fix is a plain rename to `chunkInfoLength` at every use. Each method declares its own local, so there is no shared field or parameter to track down. Every method has to be updated in full, or it will fail to compile. A real rename refactoring is better than find-and-replace because the lowercase spelling could also appear in comments or other files. The change should leave arguments, offsets and write lengths exactly as they are. I will keep the surrounding comments, such as the 2^30 clamp note and the note that the index stream gets only the chunk info, and not rewrite them. A quick check that no other use of the old spelling is left in the project is still worth doing, since I'm only probably right that it is confined to these locals.

There is no runtime behaviour change, so no new test is strictly needed. The existing tests that cover writing old-data references, heartbeats and error chunks should still pass, and their output bytes should be identical. If such tests are missing, a useful one would write a large old-data reference and check that the index stream holds only the chunk info headers. That would pin down that the rename did not swap a length somewhere.